Two small problems with the album log window. If an album listed in the log has since been deleted from disk, clicking its name still tries to open it as the current project instead of telling the user the folder is gone. Clicking it should give the same "Directory not found" error, titled "ERROR...", as clicking the missing folder does, and leave the current project alone. Separately, if the log window is still open when the program closes, its resized height should be remembered and used at the next start.

In the log's listView1_MouseUp handler, a click on any cell whose text is not "?" goes straight to open_new_project with the folder path from SubItems[5]. Nothing checks whether that folder still exists, so a deleted album's row is treated like a live one and the program tries to load it. The row already has a column, SubItems[6], that holds "N" for a folder that is not there. The comment I want in the test, "the same answer as its folder", suggests the folder cell already reports a missing directory some other way, but I still need to check how.

I prefer to use that existing flag over a fresh Directory.Exists call. The log already decided, when it was built, which albums are missing, so using the same flag keeps the name cell and the folder cell in agreement. When the flag is "N", I show a MessageBox whose text is the path followed by "Directory not found" and whose title is "ERROR...". Otherwise open_new_project runs as before. The "?" guard stays where it is. The hand cursor on hover does not change, because only the click behaviour is new.

For the height, the log window can still be open when Form1 closes, so its height has to be read at that point and saved into the settings that history_form_height is loaded from. I still need to look at where the settings are written on close and where the log form's size is normally captured.

The tests need to pin down three things. In the log test I delete a1 after logging both albums, open the log in a fresh Form1, and click the name cell of the second row, which is probably a1 if newer entries come first. A modal box would block the call, so an Application.Idle handler finds the open form titled "ERROR...", records it and closes it. I then assert that the title was seen and that the static target is unchanged, which shows nothing was opened. In the settings round-trip test I open the log, set its height to 500, call done, and check that the new form reads history_form_height as 500.